The integer conversion methods on the evaluator's typed values are named ToInt322 and ToInt642. These names read like typos and clash with the ToInt16, ToUInt32 and ToUInt64 members that sit beside them. Anyone reading the subtract, multiply, divide and remainder folding, or calling these conversions from elsewhere, has to stop and wonder whether the odd names mean something different. I want the signed 32-bit and 64-bit conversions to carry the conventional names ToInt32 and ToInt64 everywhere, with exactly the same behaviour as now, so the API reads consistently.

Right now the arithmetic folding in ArithmeticEvaluator works out a merged TypeCode for each binary operation. For Int32 and Int64 it branches on whether the operation is unsigned. The unsigned branch reads the operands through ToUInt32 or ToUInt64. The signed branch reads them through ToInt322 or ToInt642 and then subtracts, multiplies, divides or takes the remainder. Subtract and multiply honour checkOverflow, and the pointer-typed subtraction cases follow the same pattern. The signed names are the odd ones out. Every other conversion follows the usual .NET shape: ToInt16, ToUInt16, ToUInt32, ToUInt64, ToByte, ToSByte, ToIntPtr.

Nothing is wrong with the behaviour. The problem is only the names. The trailing "2" suggests an alternate or second variant, but no ToInt32 or ToInt64 sits beside them for the "2" to set them apart from. So the names mislead readers and make call sites look like mistakes. I want a plain rename to ToInt32 and ToInt64 with no change in meaning.

I thought about adding ToInt32 and ToInt64 as new members that forward to the old ones, so the old names could be phased out. That leaves two names for one operation and keeps the confusing pair alive, so I'd rather rename directly. These are probably abstract or virtual members on the typed-value base, because the value classes override them. A rename therefore has to reach the declaration and every override, or the overrides stop compiling. Renaming in one sweep is cleaner than a forwarding shim.

The rename touches more than this file. The value classes need their overrides renamed: Int32Value, Int64Value, the float and double values, the short, ushort, bool and char values, and the wrapper types that delegate to a wrapped value. The AsReference helpers that build an Int32Value from ToInt322 need updating. So do the conv.i4 and conv.i8 cases, the ldelema index read, the xor/or/and folding, the comparison folding and bitwise not. The ToIntPtr override picks ToInt64 or ToInt32 by IntPtr.Size, and its doc comment names the method, so that comment changes too. The abstract declarations on the base type also need renaming, and I still need to check where they live. I also need to search for any remaining callers, including anything that reaches these by reflection or string name, which a compiler rename would miss.

On edge cases, the bodies stay as they are, so the semantics carry over. Int64Value narrows with an unchecked cast. Float and double truncate unchecked. Bool maps true to 1 and false to 0. Signed remainder keeps the dividend's sign. Division by zero still throws from the integer divide, and checkOverflow still gates OverflowException in subtract and multiply. The one risk is a missed override. If the base declares ToInt32 but a subclass still declares "override ToInt322", the compiler rejects it, so a clean build is a good first check.

For tests, I'd pin the behaviour through the renamed members. Checked subtraction of int.MinValue - 1 should throw, and the unchecked version should wrap to int.MaxValue. The unsigned 32-bit division example where the left operand's bits are 0xFFFFFFFE should give 0x7FFFFFFF. -7 % 3 should be -1. ToInt32 on a long that exceeds int range should truncate, bool should convert to 1 and 0, and conv.i4 and conv.i8 should go through the renamed conversions. Existing tests that call the old names need updating, and they should pass unchanged apart from that.